Stored procedures on engines that bind parameters by position (Oracle, DB2, MySQL, FoxPro and Access) can receive their arguments in the wrong order. Two parameters may happen to work, but a MySQL procedure taking a name, a lower bound and an upper bound does not reliably get the values it was given. Parameters should always reach the procedure in the order the caller added them, so that positional binding is correct whatever the number of parameters. The existing MySQL database test should cover a procedure with three parameters and return the expected row.

SprocParams inherits from the Cortex memory collection, and its Add methods for Oracle, DB2, MySQL, FoxPro and Access each build a typed parameter object and call MyBase.Add(o) with no key. The command builders then walk the collection with GoTop and the other navigation calls and bind what they find. Engines that bind by name do not care about that order. The positional engines do, and nothing in SprocParams today makes the walk order equal the order of insertion. Whatever key or order Cortex uses when none is given, it is not guaranteed to follow the caller's sequence. With two parameters the order can come out right by chance. With three or more it goes wrong.

My fix is to state the order outright. A parameterless constructor passes SortType.Ascending to the base, and each positional Add keys its item with Count.ToString("D4"). Count is read before the insert, so the first parameter gets "0000", the next "0001", and so on. Zero-padding is what makes it work: sorted as strings, "0010" falls after "0009", where unpadded "10" would sort before "9". I prefer this to rebuilding positions inside each command builder, or to adding a separate ordinal field. It keeps the rule in the collection that owns the data, and every consumer that walks the collection in key order gets it without changes.

There are edge cases. Four digits keep the order correct up to 10,000 parameters, well beyond any real procedure. Count-based keys assume nothing is removed from the collection partway through. If an item were removed, a later Count could produce a duplicate key, so I need to check that SprocParams is only ever built up and not pruned. The SQL Server path keeps its own Add. Turning on ascending sort for the whole class also changes how SQL Server parameters are walked, so I need to confirm how they are keyed and that binding by name makes their order irrelevant. I also need to check that every existing caller of the constructor is satisfied by the new parameterless one, and that serialization of the Serializable class still round-trips with the sort type set.

For the test, I extend the MySQL stored procedure in DatabaseTests to take pName, pFrom and pTo and filter with BETWEEN. I add the three parameters in that order, with pFrom set to lintFirst + 2 and pTo set to lintFirst + 9. The test asserts that exactly one row comes back and that its Id is lintFirst + 2. If two integers swapped places or the name moved, the filter would reject that row, so the test pins down positional order with more than two parameters.